The Find Similar wizard tests drive the wizard through the old WizardSheet host, while the rest of the test suite and the example launcher are moving to the managed wizard implementation the extension uses. The shared fixture helper that returns the current page is switching to that host, so this file will not build as it stands. More importantly, the tests should exercise the same wizard host users get, not an older one. Please move these tests onto that host without changing what the three scenarios check: principal components, master sites with field matching, and the ordinary way.

Today this test file builds its wizard as a WizardSheet around a FindSimilarComponent, the application and an empty PropertySetClass, then calls Start and walks the pages. The private Start helper opens the project and fills the master page. Finish names the analysis "Similar" on the AnalysisNamePage. The three tests use the sheet's CanGoNext and Next, and they read pages through MapFixture.Page. All of it is typed against WizardSheet.

The need comes from the fixture. MapFixture.Page<T> is changing to take a BAManagedWizardImpl instead of a WizardSheet. The other wizard tests (new stores, desire lines, wind rose, the new spatial overlay test) and the example launcher are moving to BAManagedWizardImpl at the same time. Once that happens, every call here that passes a WizardSheet to Page stops compiling. I could keep a WizardSheet overload of Page in the fixture and leave this file alone. That would mean two wizard hosts under test, and the point is that the tests drive the host users actually get. So the cleaner choice is to retype this file the same way as the others.

The change is a type swap in six places: the return type and local variable of Start, the parameter of Finish, and the sheet variable in each of the three tests. Constructing the sheet keeps the same three arguments, so I need to confirm that BAManagedWizardImpl has a constructor taking a component, the application and a property set. It also has to expose Start, Next, CanGoNext and Finish, plus CurrentPage for Page<T>, with the same meaning. The other test files already use all of these on BAManagedWizardImpl, which is reassuring. Still, I should check that the CanGoNext state on the summarizations and ordinary pages, which these tests assert to be false at first, behaves the same under the new host. The named argument storeAsMaster and the page walk stay as they are.

No new assertions belong here. The existing tests are the check. They should still show that the script gets the sites, master radius and fields table; that fields the master sites lack are matched and the map handed on; and that the ordinary way passes fields with their tolerance. If any of them fails after the swap, that points to a difference in behaviour between the two hosts, not a problem in the test.